Several parts of the photo workflow have no tests at all. Nothing checks that importing a picture from a file opens the cutting window, that its slider moves the cut, or that the result is saved like a camera photo. Clicking the photo to enlarge it, the settings window and the restart after saving settings are also untested. The "software update" link does not start autoupdate.exe so that it can find its files in its own folder. The update link should work, and all of these behaviours should be pinned down by tests.

Today the photo tests cover taking a photo and the trial mark, but the rest of the window is unchecked. Importing from a file goes through frmXiuGai, where the user cuts the picture with sliders before confirming. Clicking picZP opens frmZP. btnXTSZ opens frmXTSZ, and saving there ends the program with a restart message. The labRJGX link starts autoupdate.exe. I want a test for each of these. Writing those tests shows what the helpers and one handler need to change.

labRJGX_Click builds its path from the application directory. It adds a "\" if one is missing, appends autoupdate.exe and passes that string straight to Run. The tests run where the directory separator is not a backslash, so that string is probably not a usable native path. The updater then probably cannot find its own files, such as local.xml, beside itself. I will pass the path through Path.GetFullPath before Run, with a short comment on why. That is smaller than rebuilding the path with Path.Combine, and it keeps the handler's existing shape. The update test writes a local.xml that points the updater at a local address nobody listens on and sets it to silent. It then checks that an "update" folder appears in the program folder, which shows the updater really ran there. It also waits until no process has autoupdate.exe in its /proc cmdline, so no updater is left running. Reading a cmdline can throw IOException when a process ends during the scan, so I catch that and move on.

StartMain always writes the default set.ini, which is Quality=85, show=1 and pic=154,189,150.0. The settings test needs other values: Quality=70 and a custom pic=100,120,96. So StartMain will take an optional ParamArray of ini lines and fall back to the default lines when none are given. Existing callers stay as they are. The test then checks that frmXTSZ shows 70 on the trackbar and in labZL. It checks numFBL, numK and numG show 96, 100 and 120, that rp7 (the custom size) is checked with numFBL enabled, and that chkXS is unchecked for show=1.

Saving settings ends the process, so that test has to run in a child process through RunForm. RunForm currently creates only one form. The program starts at frmLogin, though, so I will let the type name hold several forms split by ";". Every form but the last is shown as a modal dialog first, and the clicks go to the last one. The child clicks rp4 and then btnBC. The test checks the printed message, and that set.ini now reads pic=307,378,300.0 with Quality and show unchanged. A fresh frmMain must then start with no dialogs, and the next photo must come out as 307×378 at 300 dpi.

For file import, I generate a 640×480 JPEG that is black on the left 200 columns and white elsewhere. Closing the cutting window without confirming must save no photo. On the second try the top-left pixel of the centred cut should be dark. I set tbX to its Maximum and then call OnScroll by reflection, because setting Value alone does not raise Scroll. After that the pixel should be light. Confirming with btnQD must give picZP a 154×189 image, and the file saved to disk must be 154×189 at 150 dpi with a light corner.

For frmZP, I save a photo for the student first. After invoking OnClick on picZP, the picZP in frmZP must hold the very same Image instance as the main window, which I check with AreSame rather than a pixel compare.